In DojoRuleTab, the second player's saved time-count value is held in a field called tmpParam9. The name says nothing about what it holds, unlike its neighbours saved2PBoyomi and saved1PTimeCount. It should have a descriptive name matching that pattern, so the rule tab is easier to read and stays consistent with the PVP and PVC rule tabs.

Right now tmpParam9 starts at 10 and acts as the second side's remembered time-count. When n2PHaveTime hits zero and the value is being saved, it keeps n2PTimeCount, or 10 if n2PTimeCount was already 0, and then n2PTimeCount is cleared. When main time returns, tmpParam9 is pushed back into texture slot 9 and n2PTimeCount. The handler that steps n2PTimeCount up or down also writes the new value into it before calling SetParamTex9. It does exactly what saved2PBoyomi does for byoyomi, so saved2PTimeCount is the obvious name and mirrors saved1PTimeCount. RuleSetTabPVP and RuleSetTabPVC are getting the same rename, including the doc comment in the PVC tab, so all three stay aligned.

This is a pure rename. The default of 10, the zero fallback and every read and write stay exactly as they are. I'm leaving tmpParam7 alone for now, since it isn't part of this change. The field is private, so the compiler will catch any missed reference in this class. Behaviour should not change, so the existing checks on saving and restoring the time-count around zero main time are enough.